The default server host, main port and audio port are hard-coded in this class, and the same values probably live in the user settings as well. The two copies can drift apart. The defaults should have one authoritative source. The audio test tone should also stop using a bare 16000 for its sample rate.

Right now the ServerHost, MainPort and AudioPort properties start from literal values: a host string, 8888 and 8889. The settings code probably has its own defaults, so changing one place would leave this class connecting somewhere else until settings load. I'll have these initializers read shared defaults exposed as constants on UserSettings: DefaultServerHost, DefaultMainPort and DefaultAudioPort. That way the fallback values cannot diverge. I still need to add those constants to UserSettings, carrying the current values, and have its own property defaults use them. I'd rather initialize from the constants than from a UserSettings instance, because the properties are read before any settings load.

In the test-tone loop, time is computed as index divided by 16000d. I'll divide by TestSampleRate cast to double so the sampling math follows the constant that presumably sizes sampleCount and the output format. I need to confirm that constant exists and equals 16000. A test should check that the default properties equal the UserSettings constants, and that the tone still switches frequency at 0.4 seconds.